Under Mono, the cockpit's grids for riders, crashes, breakdowns, VL entries and retirements stay empty or stale after a refresh, even though the simulation has data. Every refill should show the current rows right away, as the team, group and standings grids should too, so the cockpit stays usable while the race runs.

Each fill routine in CpRahmen clears its table (_dsTableFa, _dsTableSt, _dsTablePa, _dsTableVL, _dsTableAuss) and calls BeginLoadData before adding rows in a loop. That puts the table into load mode, which suspends notifications. None of these hunks calls a matching EndLoadData, and I still need to check whether one runs later. If none does, the table probably stays in load mode. Mono's DataGrid then shows none of the rows added while it is bound, so the grids look empty.

The dialogs fix this by unbinding the grid and rebinding it around the bulk add. Here I would rather just drop BeginLoadData. These tables refresh often during a simulation, and rebinding each time would probably reset scroll position and selection. The rows are few, so the lost batching costs little. Without load mode, constraints are checked on each row as it is added, so a duplicate key would fail at that row. A test should fill each table twice under Mono and check that the grid shows exactly the current rows, with none duplicated.